When deleting a local library's XML file from the options panel, the user confirms and then always gets a "successfully deleted" message, and the bucket list refreshes, even if the file was already gone. If the file is in use or cannot be removed, the command fails with an unhandled error instead of a message. The user should only see success, and the list should only refresh, when the file really existed and is now gone. Any other outcome should be reported clearly and should not break the panel.

Right now, after the yes/no confirmation, the code calls System.IO.File.Delete(xmlPath) and then unconditionally shows messageSuccessfullyDeletedLibrary and publishes BucketsListViewEvent. File.Delete does not complain about a missing file, so a stale or wrong path still yields a success dialog and a list refresh. When the file cannot be deleted, for example because another process holds it without share-delete, File.Delete throws, and nothing here catches it. The user gets no useful feedback, and the checkbox-clearing step after this block probably does not run either.

Relying on the exception alone would not cover the missing-file case. So I record File.Exists before deleting, delete, and treat the operation as successful only if the file existed and no longer exists. Only that branch shows the success message and publishes the refresh event, which keeps the comment's promise that the list refreshes only after a real deletion. Otherwise I show a failure message that includes xmlPath, so the user can see which file it was. I wrap the whole thing in a try/catch that shows messageUnexpectedError with the exception text, matching the way the empty catch blocks in another file of this namespace are being replaced. A delete that is merely pending might leave the file present and land in the failure branch, while a hard lock lands in the catch. Both are acceptable outcomes.

The resource key messageFailedToDeleteFile probably does not exist yet. It and messageUnexpectedError need entries in SmartBrowserMui, with a placeholder for the argument. Tests should pin three cases: an existing file gives the success message and one publish; a missing path gives the failure message and no publish; a delete that throws gives the unexpected-error message and no publish.